The intermediate series in this indicator calculation are named barsoo, barsoohh, barsoollmax, barsoohhoo and barsoohholl. These names say nothing about what each list holds, and they read as if they came from some other context. That makes the smoothing steps hard to follow and easy to break when the code is edited. Please give these lists names that describe their contents: the previous-bar haOpen value, the previous-bar ema1 value, the midpoint fed into esmavg, and the upper and lower inputs for upin and dnin. The computed results must stay exactly the same.

Five working lists are built in this method. The first holds haOpen passed through Safe with the previous bar's value, and the second does the same for ema1. On bar 0 each simply takes its own value. The third is the average of those two, and EmaPine smooths it into esmavg. The fourth is the maximum of H, esmavg and ema1, smoothed into upin. The fifth is the minimum of L, esmavg and ema1, smoothed into dnin. Nothing in the current names matches those roles. barsoohhoo is not a "high of open" of anything, and barsoollmax is an average, not a maximum. The comments are correct, but the names work against them.

The problem is only naming, so I will rename and leave the arithmetic alone. I'll keep the Turkish vocabulary already used in the file, such as sonuc and atrHesap, so the new names fit the namespace. The choices are oncekiHaOpen and oncekiEma1 for the two Safe-smoothed series, ortaDeger for their midpoint, and ustGirdi and altGirdi for the upper and lower inputs. I thought about dropping the intermediate lists and computing inline. EmaPine takes a whole list, though, so the midpoint and the two bound lists have to exist anyway. Restructuring would also risk changing the bar-0 handling and the order of evaluation.

The edge cases are the ones that already exist. When count is 0 the method returns early, before any of these lists are built. At i == 0 the Safe call is skipped. Both behaviours stay exactly as they are. The lists are still created with Enumerable.Repeat(0f, count) and filled in the same loops. Only the identifiers change in the declarations, the assignments, and the three EmaPine call sites. These are locals, so nothing outside the method can refer to them. I will still search the project for the old names to be sure none appear in shared helpers or comments elsewhere.

A test should lock in numeric equivalence. For a fixed OHLC series, it should check that upin, dnin, esmavg and the ATR-based bands computed later are the same before and after the rename, including on bar 0 and on a single-bar input. An empty input should still return the empty result. Since the float operations are unchanged, an exact comparison is appropriate here, not a tolerance.